The same helper, which types a value into a bound header editor, is copied privately into several test classes in the evvedor test suite. One class even calls another test class's copy to reach it. The copies can drift apart, and every new screen test adds another. There should be one shared way to enter a header value that all screen tests use.

Right now this test class has its own private static Enter(BaseEdit, object). It focuses the editor, sets EditValue, calls WriteValue on each of the editor's DataBindings so the bound row gets the value, and then pumps messages for 50 ms. The documents tests and the AP/AR screen tests carry the same body word for word. Another test calls ApArScreensTests.Enter directly, which ties two unrelated test classes together. The App test helper already holds Pump and Field, so it is the natural home for one public Enter. I'd rather do that than make one test class's copy internal and have the others reach into it.

I move the body into App unchanged, so behaviour stays the same. That covers the focus, the explicit WriteValue for each binding, and the 50 ms pump. Then I delete the private copies and point every caller at App.Enter. Here that means the customer, bank and method editors in the insert routine. The AP/AR file, the documents file and the duplicate-supplier test need the same redirect. Nothing new needs a test. The existing screen tests still need to compile and pass, and they pin the shared helper's behaviour.